The chart renderers still refer to legend and title docking through an older enum name, while the rest of the chart API uses TChartLegendPos for the same positions (Top, Bottom, Left, Right, Corner, NotDocked). Having two names for one concept is confusing and makes the renderers disagree with what users see on the public chart objects. All chart layout code should consistently use TChartLegendPos. Legends, axis titles and chart labels must keep the same placement and space reservation as today; no rendering output should change.

This renderer reserves room for docked chart elements by shrinking a rectangle. PartialCycle takes the available area, the element's size, a docking position and a gap. If the element has zero width or zero height, it returns the area unchanged. For Bottom it moves the bottom edge up by the height plus the gap. For Top it moves the top edge down. Right and Left narrow the area from the matching side. Corner checks whether the element is at most a third of the area's height: if so it takes space from both the top and the right, otherwise only from the right. NotDocked and any unknown value leave the area alone. BindWhere chooses an axis title's side. NativeColor picks top/bottom over left/right, and Startsym and SdkVersion each flip the side. All of this is typed with TChartLegendPlacement, as are the title call that docks at Top and the value UpdateSubject reads from GetLineRange.

What I need is a single name for this concept. The public chart model probably exposes legend positions as TChartLegendPos, so the renderer is the odd one out. The sibling renderers with the same helpers (CreateMap, AddAll, ZeroInOneOut and their side pickers) are moving to TChartLegendPos at the same time. If this file is left behind, it will either stop compiling or keep the old name alive for no reason.

I could put a using alias at the top of the file, or keep the old enum as a thin duplicate. An alias would spare the edits, but it hides the mismatch and lets the two names drift apart again. A duplicate enum would need conversions wherever values cross between model and renderer. Renaming the type at every use is mechanical, keeps each switch and signature honest, and matches what the other renderers do. So I am changing the return type of BindWhere, the parameter type of PartialCycle, the local in UpdateSubject, and every case label and return value.

The risk is in the details of the enum. Every member this file uses has to exist on TChartLegendPos under the same name: Bottom, Top, Left, Right, Corner and NotDocked. If NotDocked were missing or renamed, the explicit case would fail to compile. The default branch would give the same result, but the name should still be checked. If any code casts stored integers to this type, the numeric values matter too, and that needs a look. The methods that supply the value, such as GetLineRange here and the matching getters used by the other renderers, must also return TChartLegendPos. Their declarations probably change in other files, and I should confirm nothing else still returns the old type.

The behaviour must not move. The zero-size early return stays. The Corner threshold keeps the same comparison against a third of the height. The gap is still applied on the docked side. The Startsym and SdkVersion flip logic keeps exactly the same truth table. The only change is the type name, not the structure.

Tests should pin the layout, not the name. For each position (Top, Bottom, Left, Right, Corner, NotDocked), a given area, size and gap should produce the same rectangle as before. A zero-width or zero-height element should return the input unchanged. A Corner element at exactly a third of the height should still take space from the top, and one just above that should not. The axis-title side should match all four flag combinations for both vertical and horizontal axes. A rendered chart with a legend in each position should produce the same output as before.